The ScriptManager's hPatchesRandomizer reference is only set inside the method that looks up the other scene scripts. Until that method runs, the reference is null, so anything reading patch lengths early can fail. It should be usable as soon as the ScriptManager exists.

Right now hPatchesRandomizer, the PathLengthMgr that CheckPointsMainCS keeps current with the lengths of the current and next patch, is assigned at the end of the method that finds hControllerScript, hPlayerColliderScript and the other scene objects with FindObjectOfType. Before that method runs, the field is null, and callers that touch it first would probably hit a null reference. PathLengthMgr is fetched through its own GetInstance() and does not depend on any scene lookup. So I'll initialise the field where it is declared and drop the later assignment.

I prefer this to calling the lookup method earlier or adding a null check at each use. The lookup method is about finding scene components, and the field has no reason to wait for it. One edge case still needs a look: GetInstance() must be able to run during ScriptManager construction, which matters if it creates state that relies on scene objects. Other files may also have been reading the field early or working around the null. A test should pin down that hPatchesRandomizer is non-null right after getInstance() returns, before any scene lookup runs, and that it is the same instance PathLengthMgr.GetInstance() returns.